In the new-notification handler, the message logged when a tag is read within the configured time is held in a local variable named `str`. That name says nothing about what it holds and reads oddly next to the `String` type. It should be renamed to something descriptive. Logging output must stay exactly the same.

When `HabilitaLogs` is true, the handler builds a string with `string.Format` from the `OnNewNotification_TagLeidoEnTiempoConfigurado` resource, `tc.TagID` and `tc.TimestampUTC`. It then passes that string to `Log` at `TipoMensajeLog.INFO` and appends it to the "NOTIFICANDO" line sent to `PGLog.LogInfo`. The variable is called `str`, which conveys only its type. In Spanish-named code like this, `mensaje` states its role and matches the surrounding naming.

This is a pure rename inside a single block. I only need to update the declaration and its two uses, and the format call, the resource key and the log calls stay as they are. Before choosing the name I should check that `mensaje` doesn't already exist in an enclosing scope of this method, because C# rejects shadowing a local there. Behaviour is unchanged, so a compile plus a quick check that both log outputs still contain the formatted text is enough.